When downloadFromWeb fails partway through a download, it returns false but leaves the web response open. Repeated failures can hold connections and stall later downloads. A failed download should release everything it opened and still return false.

Right now myResp is a local declared inside the try. If anything throws after GetResponse succeeds, such as a read error on the stream or a write into targetFolder, the catch can't reach the response. It just returns false and leaves the response and its underlying connection open until finalization. That probably matters because outgoing connections per host are limited, so a few failed downloads could block later requests.

I'll hoist myResp above the try, initialise it to null, and close it in the catch when it is non-null. If GetResponse itself throws, myResp stays null and nothing is closed. Closing the response should also release the stream from GetResponseStream. I'm keeping the fix to the failure path rather than moving to using or finally, because the success path between these points may already close things, and that still needs a look. A test should force a failure after the response is obtained, for example an unwritable target folder. It should confirm false is returned and that later downloads to the same host still succeed.